The public field `ttarget` on the agent turn states has an unclear, typo-like name that sits right beside a field called `target`. This makes the code hard to read and easy to misuse. It should get a descriptive name that shows it holds the Transform to track, and the behavior should not change.

In AgentTurnToFaceState there are two public fields. `target` is a fixed Vector3, and `ttarget` is a Transform set by the Transform constructor. Update uses the Transform's position when `ttarget` is non-null and falls back to the Vector3 otherwise. The doubled "t" reads like a typo, and next to `target` it is easy to mix the two up. I'm renaming it to `targetTransform`, which names its type and role. I'm keeping the name `target` for the Vector3 so the Vector3 constructor and any callers setting `target` stay valid. AgentTurnToMatchRotation has the same `ttarget` pattern over a Quaternion, so I'm renaming it there too for consistency.

Because the field is public, any other code that reads or writes `ttarget` will break at compile time. That is useful, because the compiler finds those spots for me. I still need to search the project and update them, including anywhere the field might be touched by string or serialization. The null check, the position lookup and the rotation math all stay as they are. A test only needs to confirm that a state built from a Transform still turns toward that Transform's current position.